In the launcher's self-update routine, the local variable that holds the running executable's full path is called `dir`. That name suggests a directory, and readers could take it as one when they follow the temp file, the replace step and the restart. I want the name to say what it actually holds. A redundant pair of parentheses in the size check should go too. Behaviour must not change.

Right now the update method reads `Environment.ProcessPath` into `dir`. It throws if that is null and builds the temp path by appending ".new" to it. After validation it passes `dir` to `Replace` and to `ProcessStartInfo` to relaunch. Each use treats the value as the full path of the executable file, not a folder. Someone skimming could think `tmp` lands inside a directory, or that `Replace` gets a folder. The cause is only the name. Renaming it to `exe` fits every use, including the "no exe path" message that is already there. I considered a longer name like `exePath`, but `exe` is short and matches the wording in the nearby comments about starting the new exe. While I'm in this code, I'll drop the extra parentheses around `512L * 1024 * 1024` in the Content-Length check. Multiplication binds tighter than the comparison, so the meaning stays the same.

This is a local rename inside one method, so nothing outside it should need changes. I still need to make sure every reference is updated, including the `Replace` call and the restart, so nothing points at a stale name. No tests need new assertions. The existing ones should still show a ".new" temp file next to the executable, rejection of a declared size over the cap, and deletion of the temp file when validation fails.